When a newly opened file fails to produce a chart, the app reloads the last file that worked, but it reloads it with the failed file's workspace settings still in effect. The fallback file should come back with the same workspace settings it had when it last loaded successfully, so the restored view matches what the user saw before.

In BaseReportPage, the catch path after a chart build failure shows the invalid-file help box and calls ProcessTELLEMEXFile on LastSuccessfullyOpenedFile when that is non-null. By then CurrentFileWorkspaceSettings probably already holds whatever was loaded for the failed file, and the fallback reprocesses the good file against those settings. The file name is remembered, but the settings that went with it are not. I'll keep a second field, LastSuccessfulWorkspaceSettings. It is set beside LastSuccessfullyOpenedFile, after the chart is built, so the two always describe the same successful load. In the failure path I'll restore CurrentFileWorkspaceSettings from it before the reload.

On a first failure both fields are null. The settings are then set to null and nothing is reloaded, which matches the existing behaviour of not reloading. SportsPerformance has the same fallback and needs the identical pairing. A test should open a good file with known settings, then open a failing file, and check that the reload uses the original settings.